In the refund calculation inside ReturnService, the per-line rounded amount sits in a local called `rl_value`. It uses snake_case and mixes in the loop variable prefix, unlike the file's other names. Please give it a clear name that says it is the refund amount for the line. Behaviour must stay exactly the same.

For each return line the loop computes unitCash times rl.Quantity and rounds it to 2 places with MidpointRounding.AwayFromZero. It stores the result in `rl_value`, wraps it in a Money with the invoice total's currency code, and adds it to refundTotal. The name is the only problem. Every other local here is camelCase (unitCash, refundTotal, value). `rl_value` reads like it belongs to the line record rather than being the rounded refund for that line. The comment just above explains that per-line rounding, so calling the variable `refundAmount` lines up with that explanation.

I'll rename only this local and keep `value` for the Money, since refundTotal += value already reads fine. The variable is used only on the next line, so nothing else needs updating. No behaviour changes, so no new test is needed. Existing tests for partial returns, such as the 3.33 versus 10.00 case in the comment, should still pass as they are.